Location features break on phones set to a language that writes decimals with a comma. The reverse geocode request is built with the device's number format, so Google receives an unreadable latlng value. Centre coordinates read from the data file can also come out wrong under such locales. On top of that, when the country lookup fails (network error or a non-OK status) nothing is reported, so the caller waits forever. A centre search that stops early also stays marked as searching, which blocks later searches. Lookups and searches should behave the same in every locale and always report how they end.

Right now the country lookup builds its query by concatenating the float latitude and longitude straight into the string. That uses the current culture. On a device whose culture uses a comma as the decimal separator, the value becomes something like "52,5,13,4", and the geocoder cannot split it into two coordinates. The centre search has a matching problem. It reads "longitude" and "lattitude" from the parsed data with System.Convert.ToDecimal, whose own comment says the value may be a string. A string such as "12.5" is parsed with the current culture, so on those devices it is probably misread or throws. Numeric values are not affected, but the string path is.

The fix is to format and parse with CultureInfo.InvariantCulture in both places, so the URL and the data file always use a dot. I prefer this to changing the thread culture for the whole app. Switching the culture globally would also change how dates and numbers appear to the user, and would hide which calls depend on a fixed format. Passing the culture at each call keeps the intent local, which also suits the other files where version numbers are read from server data.

The second problem is silent failure. When reverseGeocodeRequest.error is set, or when the first "status" element is not "OK", the coroutine just does yield break. Whoever started the lookup never hears back. Both paths should call onCountryCodeFetchFailed with eFetchStatus_countryNotFound, as the other failure paths presumably do. I still need to check whether that delegate can be null at this point and whether other call sites guard it.

The third problem is m_isSearchingZenmeTro. It is set when a search starts, but its comment says it is cleared after the centre scan. The early exits skip that: location service disabled, the wait giving up, and the location status reporting failure. Each of these fires onZenmeTroCenterSearchComplete and returns with the flag still true, so any caller that checks it will refuse to search again. I will clear the flag on each of those exits, after Input.location.Stop() where that is called. I will also reword the comment to say the flag is cleared whenever the search ends. I keep the resets next to each yield break rather than restructuring the coroutine, because the exit paths are few and explicit.

Tests should run under a comma-decimal culture such as de-DE and pin down four things. The geocode URL must contain dot-separated coordinates joined by a single comma. String coordinates like "12.5" must convert to 12.5. A failed request and a non-OK status must each invoke the failure callback once. After each early exit from the centre search, m_isSearchingZenmeTro must be false, so a second search can start.